When creating a RotaryKnob, DigitalClock or DigitalNumber fails with a LicenseException, the half-built control is later finalized, and an exception there takes down the whole host process. A refused control should just be garbage collected, with only the LicenseException seen by the caller.

When the constructor of one of these controls throws a LicenseException, the object still exists and gets finalized. Its Dispose path then assumes fields that the constructor never set. One Dispose calls _G.Dispose() without checking for null. Another calls graphics.Dispose() without checking. GetWorkerControlIsBusy reads SmoothMoveWorker.IsBusy, which probably runs during teardown. Each of these throws a NullReferenceException on the finalizer thread, and that ends the process.

I'll guard each access for null: skip disposing _G or graphics when they are null, and treat a missing SmoothMoveWorker as not busy. I'd rather do that than restructure the constructors, because the object is partly built however it fails. The rest of each Dispose method still needs a look for other fields assumed to be set. The test creates each control, asserts that the LicenseException is thrown, then forces a collection and waits for pending finalizers. Any finalizer exception would then kill the test run instead of passing silently.